LijnInfoAsync no longer matches the IArtikelen.LijnInfoAsync member it claims to implement, so the build fails. The tuple element names in its return type differ from the interface declaration. The method must implement the interface cleanly again, and callers must keep getting the same per-article description and supplier.

LijnInfoAsync returns a Task of Dictionary(Of Integer, (Omschrijving As String, Leverancier As String)), but the local resultaat is built as an unnamed Dictionary(Of Integer, (String, String)). The IArtikelen declaration probably uses that unnamed form. In VB, an Implements clause whose tuple element names differ from the interface member counts as a mismatch. The same kind of fix is being applied to TalenAsync, ArtikelInfoAsync and VervangVoorstellenAsync, which are being aligned with IOffertes.

I could rename the tuple elements in the interface instead. I prefer to make this signature follow the contract, because then code written against IArtikelen keeps its meaning. The order stays description first and supplier second, so Item1 and Item2 keep the same data. The body is untouched: only positive, distinct ids are queried, and missing ids stay absent from the result.

I still need to find callers that use the concrete class and read .Omschrijving or .Leverancier. Those have to switch to Item1 and Item2, or deconstruct the tuple. A test should confirm that the method resolves through IArtikelen, that Item1 holds the description and Item2 the supplier, and that non-positive ids are left out.